After logging in, the call statistics database named in smm.ini [Database] is not connected, even when it is enabled there. The statistics windows then report the database as down. Choosing Reconnect only reconnects and does not run the query, so the user sees nothing. The login should connect the database, and a successful reconnect should load the statistics.

During the first connection of a login (bInit), the connect routine sets up the user level, the CM connect info, the SscpServerConnector and the CM server node hash, but it never opens the statistics database. So Common.DM stays null until a statistics window asks for a reconnect. In each statistics form, LoadStatistics shows the Reconnect prompt when DM is null. On OK it calls m_oParent.InitDB() and returns, so the table stays empty. I will call InitDB right after the CM server node hash is set, but only when Common.DB_ENABLE is set and Common.DM is still null. That way a second server node in the same login does not reconnect a database that is already open.

bReconnect runs on the monitoring thread every 30 s, so it must not take on the database. This code belongs only on the init path. The bare call probably needs a check that InitDB stays quiet when it fails. In the three statistics forms, after InitDB succeeds, LoadStatistics should call itself again so the query runs. Guarding that call on DM being non-null means a failed reconnect returns instead of showing the prompt again in a loop. The test should clear DM before the login and assert that it is non-null after login. It should then null DM again, accept the prompt automatically, and assert that the statistics table has rows.